In the chart control, replacing an item in the bound ChartDataPoint collection does not update the chart. The collection-changed handler treats a Replace as a removal, so the chart drops its oldest point instead of showing the new time and value at that position. The series then falls out of step with the collection. A replaced point should update in place at its index, and the chart should rescale to fit. Separately, the initial bulk load should read the incoming points once, before the change handler is attached, rather than on the worker thread.

Right now ChartDataPointCollectionChanged, running on the main thread, sends a Replace down the same path as an empty add. Each old item removes the oldest point from DataSeries. That is wrong for a Replace. The collection still has the same number of items, and only the values at NewStartingIndex changed. So a Replace shrinks the series and throws away data that was never removed. I will give Replace its own branch, taken when NewItems is non-null. For each new item, cast to HOBOChartDataPoint, it calls UpdateXAt and UpdateYAt at NewStartingIndex plus its offset. This runs inside _chartSurface.SuspendUpdates so the chart redraws once, then ZoomExtentsXY so the axes fit any value that moved outside the old range. The branch then returns early. The existing removal check still tests for Replace, but that test can no longer match unless NewItems is null. I'm leaving it alone for now. I'm assuming the series indices line up with the collection indices. That holds only if earlier adds and removals kept them aligned, which is probably true given the front-removal assumption, but I should check.

In the setup path, the worker-thread lambda builds the time and value arrays from points when it runs. By then the handler has already been subscribed, and the source may have changed. I'll build both arrays up front, before subscribing, and test times?.Length instead of points?.Count. That way the append uses a snapshot whose lengths match. The duplicate-subscription issue described in the comments is out of scope here.

Tests should check three things. Replacing a point at index k changes only the X and Y values at k. A Replace keeps the series count the same. An initial load followed by immediate changes to the source still appends arrays of equal length.